The ShrinkWrap window's alpha and offset fields are validated when the dialog opens, but an initial value of zero slips through unflagged. A zero that is invalid should show its error right away, like any other bad starting value, instead of only after the user edits it.

The ShrinkWrapWindowViewModel constructor assigns through the Alpha and Offset setters and relies on them to validate. The doc comment already admits the gap: a zero equals the field default, so the setter skips it as unchanged and validation never runs. A caller that passes zero, which is probably outside the allowed range for at least one of these fields, gets a window that shows no error and leaves _errors without an entry for that field.

Rather than loosen the setter's equality check, which would also affect normal edits and change-notification behaviour, I set _alpha and _offset directly and call ValidateAlpha and ValidateOffset on the incoming values. This validates every initial value, zero included, and it does not touch the setters. I update the comment to match. A test should build the view model with zero, and with other bad and good values, and check that errors are reported exactly when the value is invalid.